When I switch object profiles, either in the profile box of the objects tool panel or through Tools > Profiles..., the open charts keep showing the objects that were already on them. Nothing is saved under the old profile and nothing is loaded from the new one. A new, empty profile should show no objects. Going back to Default should bring the earlier lines back. Profiles are meant to keep separate sets of drawings, and today switching them does nothing visible, so the feature is useless.

Right now cbProfile_SelectionChangeCommitted only writes the new name into ObjectManager.Profile.ActiveProfile. btProfiles_Click shows the ProfilesManager dialog and then calls UpdateProfiles. Neither one tells the charts. Each chart's ObjectManager keeps its lObjects as they are, so a profile change has no effect until something else happens to reload the objects.

The program already saves a chart's objects and reloads them when the data cycle changes. It does that from the chart's BeforeCycleChange and AfterCycleChange handlers. I would rather reuse that path than build a second save/load. So the panel needs an internal event carrying the name of the step. Each ObjectManager subscribes to it when created and unsubscribes on dispose, and raises the chart's matching event by reflection with a DataCycleChangedEventArgs(true). The order matters: the "before" step must run while the old profile is still active, so the objects are saved under the old profile. Only then is the new name set and the "after" step raised. The Profiles dialog can change the active profile itself, so I capture the active name before opening it and compare afterwards. If the name did not change, nothing should fire.

The existing test ends in P1 and checks that P1 is stored as Active. I'll extend it. Right after creating P1 the list should be empty. Selecting index 0 in cbProfile and committing the selection should bring the line back. The saved file should then record an empty Active, with P1 still present as a profile.